Collision conditions on mesh objects (collision started, collision ended, and still colliding) do not fire reliably when another mesh object's collider touches them. Logic built on these nodes silently does nothing. These conditions should run whenever two mesh objects' colliders meet or separate.

The trigger handlers check `other.gameObject.GetComponent<MeshObject>()` before running `CollisionStarted`, `CollisionEnded`, or the `Colliding` loop over `_collisionStayEvents`. The collider that reaches these handlers probably sits on a game object that carries `MeshObjectCollider` rather than `MeshObject` itself. If so, the check fails and no condition runs. I will test for `MeshObjectCollider` in all three handlers so they stay consistent. Fixing only the enter and exit paths would leave the stay path silent.

The started and ended calls also pass `other` straight into `LogicUtilities.RunConditionsOfType`. I will cast it to `object`. `RunConditionsOfType` probably has more than one overload, and a bare `Collider` argument could bind to the wrong one, so I still need to check which overload the conditions expect.

A test should play a project with two mesh objects that overlap and then separate. The started, colliding and ended nodes should each fire. An overlap with an object that has no such collider component should fire none of them.